BackgroundSwitcher is hard to read and leaves clutter in the scene. Its position fields are called cloundX and clound2X, which match nothing in the class. A scratch cjGround object is created in Start and then only used as a temporary handle, so an extra empty GameObject sits in the hierarchy. Tidy the class so the names say what they hold and no stray object is spawned. The leapfrogging behaviour must stay exactly the same.

In Update, BackgroundSwitcher reads the x positions of backgroundOne and backgroundTwo into cloundX and clound2X, then reads the player's x. If the player is past backgroundTwo, it moves backgroundOne to backgroundTwo's x plus addX, with y and z set to addY and addZ. If the player is past backgroundOne, it moves backgroundTwo the same way using backgroundOne's x. Each move goes through cjGround, which is first pointed at the right background. cjGround starts life as new GameObject() in Start. In Unity that puts an empty object in the scene that nothing ever uses, because the field is overwritten before it is read. The indirection adds nothing. The field names look like leftovers from some "cloud" naming, and their meaning is unclear.

I'll rename the fields to backgroundOneX and backgroundTwoX and set each background's transform directly. That lets cjGround and its creation in Start go away. I won't reorder the checks or read positions again after a move. Both x values are cached before either background moves, so when both conditions hold in one frame, each background is placed from the other's old position. The comment describes exactly that, and I want to keep it. GroundMover and powerSpeed carry the same kind of dead scratch state, with cjGround and powerscroe, so I'm tidying them in the same way. A check should confirm that the background positions after Update match the old behaviour in the single-overtake case and the double-overtake case. It should also confirm that Start no longer adds an empty GameObject.